In the Tangram level tool, saving a level removes the obstacle pieces from the editor's working list of drawn pieces. Saving a second time, or saving after further edits, loses the obstacles. The editor's piece list should stay whole after every save, so repeated saves give the same level.

When the save succeeds, the code walks pieceDatas backwards. It adds each obstacle to an obstacles list and calls RemoveAt on pieceDatas itself. It then passes a copy of the trimmed list to levelData.setPieces. pieceDatas is the editor's own list, the one the node controller appends to when an outline closes. So after one save the obstacles are gone from the editor state, and the next save writes a level without them. Walking backwards does keep RemoveAt from skipping elements.

I'll copy pieceDatas into a separate list first and remove the obstacles from the copy. I keep the backward loop and test pieceDatas[i], which is still untouched, and call pieces.RemoveAt(i) on the copy. Because removal runs from high to low, each index in the copy still lines up with the original. The copy then goes straight into setPieces with no second copy. Obstacles stay in reverse order, as before. A test should save twice with a mix of obstacle and normal pieces. After each save, pieceDatas should be unchanged, and both saved levels should hold the same pieces and obstacles.